When a transformer's MV current demand is recomputed during a propagation pass, the new value is written on its input terminal, but it never reaches the MV network upstream. The upstream side then keeps a stale power demand. The recomputed demand should flow upstream each pass, the same way it does when Sr changes.

In this branch of the propagation pass, the code calls UpdateCurrentDemandOnTerminal on the input terminal's exploitation-mode entry. That writes the MV current demand (Sr at VrInput) on every pass, and the output terminal keeps the LV demand brought by its connection. The comment says this mirrors Sr_PropertyChanged. But the handler does more than write the terminal: it also hands the demand to the MV side. Here the write stays on the transformer's own terminal, so whatever is connected to Input never sees the recomputed demand.

The fix is to call Propagate.DoPropagateToOppositeConnectedTerminal right after the update, with the owner network, the exploitation mode, PowerDemandPropagation, and a list holding only Input. Only the input is given because the output's demand comes from the LV side and must not bounce back. I still need to check that this branch cannot re-trigger itself into a loop through the MV neighbour. A test should confirm the MV-side connected terminal's demand changes when the LV load changes.